The document-lines class can load lines for other document types, but it cannot fetch the lines of an inventory or of a price change (nivelacija) from the cloud service. Screens that show those documents need their lines as a DataTable, the same way other documents are shown. An inventory's lines depend on its warehouse kind. The callers for price changes have no warehouse kind to pass. The service returns these lines as bytes that may be zipped, and both forms must be read correctly.

Other loads in this class go through CitajTablicu, which takes a client, a service name, a lambda doing the actual call, and a label. The service exposes PopulateGridInventureStaByte and PopulateGridNivelacijeStaByte on CloudRMServisi2. Each of these returns a byte array and sets an IsZip flag and a message through ByRef parameters. I follow the pattern of the existing byte-answer loads. I cast the client inside the lambda, show the message with PrikaziPoruku, and turn the bytes into a DataSet. CitajTablicu then produces the DataTable. I don't write separate client and error handling for each of these two methods.

Both methods decode the bytes the same way, so I put that step in one private helper, IzBajtova. It wraps the bytes in a MemoryStream. When IsZip is true it hands the stream to UnZip_MS_HDD. Otherwise it calls ReadXml on an empty DataSet named "Stavke". A Nothing array returns that empty DataSet, so it does not throw. I should check how CitajTablicu handles a DataSet with no tables, because that is probably what a failed call gives back. The stream is disposed after reading. Using a Using block would be cleaner, but plain Dispose is enough here.

The inventory load passes VS through unchanged. The price-change callers have no warehouse kind, so that method sends 0. I should confirm the service reads 0 as "no filter" and not as a specific kind. Tests should cover three cases: a zipped answer, a plain XML answer, and a Nothing answer. The first two must give the same rows, and the third must give an empty result without an exception.